The test fixture seeds the "Reverse" code item with an RTF note that is not written the same way as the "Strings" note: its paragraph is never closed. The seeded notes should be well-formed and consistent, so notes tests exercise the viewer against realistic data instead of an odd edge case.

The session fixture builds a small database. The "Strings" and "Reverse" CodeItems rows each get a deflated RTF body in Notes and a plain-text copy in NotesText. The "Strings" row uses "{\rtf1 Text helpers\par}". The "Reverse" row builds "{\rtf1 Reverses a string in " & name & "}" with no closing \par, while its NotesText is the bare sentence. A rich-text control probably reads these two forms a little differently, for example in trailing line breaks, or it adds the paragraph mark when the note is saved again. That gap probably makes comparisons of the "Reverse" note brittle in a way the "Strings" note is not. Notes saved by the application itself are presumably well-formed RTF, so the fixture should look like them.

The fix is to end the "Reverse" RTF with \par before the closing brace, as the "Strings" row already does. I leave NotesText as the plain sentence, because the plain copy should not hold RTF control words. The "Trim" and "Secret" rows have empty notes and stay as they are. I still need to check any test that asserts on the "Reverse" note's RTF or its displayed text, since the exact string it sees may now change. Such a test should pin down that viewing and saving this note keeps both the visible text and NotesText unchanged.